A child table only lets users add rows in the wrong cases. With a one-to-many relation to its parent, adding is blocked once the child has a row, while one-to-one children can add without limit. One-to-many children should always allow adding, and other relation types only while empty.

The add-permission check for a child table requires three things. The table must have a ParentTableInfo. The parent's data object must have an ActiveRowView. Then the relation-type part must pass: today it passes when ParentTableRelationType is OneToOne or when Count is 0. That is backwards from the comment just above it, which says a one-to-many child may always add and any other relation type may add only while it has no rows. So today a one-to-one child can collect unlimited rows, and a one-to-many child stops at its first row.

The fix is to compare against OneToMany instead of OneToOne. I am not adding an explicit check for the one-to-one case, because the comment states the rule as "one-to-many versus everything else". That way, any other relation types fall under the empty-only rule too. The parent-table and active-row requirements stay exactly as they are.

A test should cover three cases, all with a parent row active:
- A one-to-many child can add both when empty and when it already has rows.
- A one-to-one child can add when empty but not once Count is above 0.
- Either kind is refused when the parent has no active row.

Other code that reads ParentTableRelationType with the same assumption probably needs a look.